VInt3 repeats logic that lives elsewhere. FromVector3 does its own float-to-fixed rounding, and NormalizeTo computes the length itself instead of using the vector's own magnitude. The copies can drift apart and give inconsistent results. Each rule should be written once, with the same results as today.

Right now FromVector3 scales each component by Precision, rounds it with Math.Round, and hands the results to Pop. Pop probably returns a pooled instance, but that is unclear. The VInt3 constructor that takes a Vector3 probably does the same conversion, so I will have FromVector3 delegate to it. I still need to check that the constructor uses the same Precision and rounding. I also need to see whether any callers count on Pop's pooling, because after this each call allocates a new object. NormalizeTo takes sqrMagnitudeLong, returns early when it is 0, and then takes IntMath.Sqrt of it.

I will switch it to the magnitude property, as VInt2 does, so both types share one definition of length. The separate zero check on the squared value can go, because the existing check that magn is 0 still covers the zero vector, as long as magnitude is 0 for it. I should confirm that magnitude computes the same value as the old sqrt and does not overflow or narrow for large components. A test should cover three things: FromVector3 rounds values near .5 and negative values exactly as before, a zero vector stays unchanged after NormalizeTo, and a non-zero vector is scaled to the requested length.